The doc comments for the weapon prefabs misdescribe the homing missile. The class summary says missiles explode "on their target, on what they hit or near the locked target", which reads as three separate triggers. The MissilePrefab summary never says the missile harms what it hits. Both comments should state plainly that a missile explodes on what it hits, doing a shell's damage, or as it passes the locked target. Otherwise readers may think hitting the target is its own case.

The class summary on Prefabs lists the missile launcher's parts in an awkward order. It names the homing missiles first, in a parenthetical, and says they explode "on their target, on what they hit or near the locked target". That implies striking the target is a separate trigger. The MissilePrefab summary lists only two triggers: what it hits, or passing within 3 m of the target. Striking the target is just a case of hitting something. I'll rewrite the class summary to describe the targeting system, then the pointer with its lock markers, then the missiles as networked views under the vehicle's view. The missiles will explode on what they hit or as they pass the locked target, which matches the prefab's wording.

In the MissilePrefab summary I'll add that a hit does a shell's damage to what it strikes. That should hold, because the missile is a pooled rigidbody bullet and probably shares the shell's hit handling. I still need to check its damage setup in the method body before I write that. The numbers stay as they are: 20 m/s at launch, up to 60, 90 degrees a second, 3 m, five seconds. This is documentation only, so nothing else in the project needs to change and there is no behaviour for a test to pin down. At most, a glance at the missile's hit path confirms the damage claim.